The safety dashboard shows the module's mode, status, alarms and network figures, but it gives no configuration signatures. To see whether the module runs the configuration the project holds, a user has to open the sign-off document. The dashboard should show the module's online configuration signature and the project's offline one. Both should be formatted exactly as the sign-off document prints them, so the two can be compared by eye. Each should update when the safety manager's signatures change, and show nothing while a signature is absent.

Today the dashboard view model builds every property from watched drive and option parameters, kept in `_parameters`. `Initialise` releases the old parameters, wires up the new ones (including the STO state from the parent drive) and then raises all property changes. Nothing in it reaches the safety manager. The manager holds `OnlineConfigurationSignature` and `OfflineConfigurationSignature` and raises `ConfigurationSignatureChanged`. I'll get the manager through the `SafetyManager()` extension on the `IOption` and keep it in a field. I'll subscribe in `Initialise` and unsubscribe in `ReleaseParameters`. The view model is reinitialised for each device, so the handler must not stay attached to an old manager. Releasing also clears the field, so the properties fall back to null.

The signatures are not parameters, so I can't put them through `Watch` and the parameter dictionary. The change event is the natural trigger. The handler raises change notifications for `ConfigurationSignature` and `OfflineConfigurationSignature`. Both properties are computed on demand from the manager, so there is no cached copy to go stale. `Initialise` already raises all properties after the subscription, which covers the first display.

For formatting I don't want a second copy of the hex grouping to drift from the document's. `SignoffDocumentBuilder.SignatureToString` is a private instance method. Its body uses no instance state, so I'll make it `internal static` and call it directly. It splits the 64-bit value into four 16-bit groups, most significant first, each as four uppercase hex digits. A small helper maps a missing manager or signature to null. It also maps zero to null, because `signature > 0` on a nullable ulong is false both for null and for 0. I'm treating 0 as "no signature", which probably matches how the manager marks an absent one; that's worth confirming against the manager.

A test should pin down three things. First, a nonzero signature gives the same string the sign-off document prints, for example 0x00000000000ABCDE as 0000-0000-000A-BCDE. Second, a zero or absent signature gives null. Third, raising the event notifies both properties. It should also check that after reinitialising with another device, events from the old manager no longer raise notifications, and that a device that isn't an option leaves both properties null.